The section commands in the authoring tool no longer line up with the shared libraries they use. The language checks that gate the vertical-writing and right-to-left toggles, the browser writing-mode values set when those toggles change, and the event-args type used for the selected-ID and restore-selection events don't match the current shared types. Other authoring windows and commands are being moved over at the same time. The section commands need to use the same types so the project builds again. Vertical writing should still be offered only for Japanese and right-to-left direction only for Arabic.

Right now the static constructor of SectionCommands subscribes DaisyAuthoring_SelectedIdEvent and DaisyAuthoring_RestoreSelectionIdEvent to the singleton's SelectedIdEvent and RestoreSelectionIdEvent using the bare name SimpleEventArgs<string[]>. CanVerticalWriteChange compares Settings.Default.InputLanguage against LanguageTyps.ja, and CanDirectionChange compares it against LanguageTyps.ar. The two execute paths set the browser control's WritingMode to VerticalEastAsian, RightToLeft or Horizontal. None of these names fit the current shared types, so this file stops compiling as soon as the rest of the solution moves over.

For the event args, the singleton's events are typed with Velvevio.Utility.Event.SimpleEventArgs. The bare name is probably ambiguous or resolves to a different type through the usings in this file. I'll spell out the full name at the two subscriptions and the two handler signatures. That matches the page-skippable commands, which are being handled the same way. A using alias would also work, but it would make this file differ from its neighbours and could change how other references in the file resolve. Qualifying four spots is the smaller and clearer step. The handler bodies stay as they are: the selected-ID handler writes the section ID into slot 0 of the shared array, and the restore handler reads slot 0.

For the language gate, the sub-window that reacts to section selection compares InputLanguage with (int)Commons.Types.LanguageType.Japanese, so the setting is an int. I'll compare against (int)LanguageType.Japanese and (int)LanguageType.Arabic here so both places agree. One edge case needs a look: the numeric values of LanguageType.Japanese and LanguageType.Arabic must match what is already stored in user settings. Otherwise existing users could lose the toggles or see them on the wrong language. I'll also check that LanguageType resolves in this file without further qualification.

For the writing mode, WriteingModeEnum now offers Vertical, Horizontal_ltr and Horizontal_rtl, which is how the sub-window sets the browser control. Turning vertical writing on becomes Vertical, and turning it off becomes Horizontal_ltr. Turning right-to-left on becomes Horizontal_rtl, and turning it off becomes Horizontal_ltr. Using the same values as the sub-window matters beyond compiling. If the toggle command and the selection handler disagreed, the editor could flip between two vertical or two RTL styles depending on whether the user clicked the toggle or picked a section. In the direction handler the local flag is named vertical even though it means right-to-left. The naming is confusing, but it doesn't change behaviour, so I'll leave it for now.

Other files still referencing the old names need the same treatment. The dialog view models and the page-skippable commands are being handled alongside this file. I'll search the solution for LanguageTyps, the old WriteingModeEnum members and unqualified SimpleEventArgs, to be sure nothing else breaks the build.

A test should check four things. CanVerticalWriteChange returns false when InputLanguage is anything other than the Japanese value, and CanDirectionChange returns false for anything other than the Arabic value. Toggling vertical writing on and off leaves the browser control in Vertical and then Horizontal_ltr. Toggling direction leaves it in Horizontal_rtl and then Horizontal_ltr. Raising SelectedIdEvent with a one-element array fills slot 0 with the current SelectedSectionID, and RestoreSelectionIdEvent selects the section named in slot 0.